In the tournament, the rival plays at the wrong difficulty. Whenever level data is loaded (at the start of a match, on a retry and after every won point), the index comes from the rival-mode stage. So tournament stages replay rival-mode rows instead of their own, which begin at 50. Tournament stage 1 should use rows 55–59, not whatever the current rival stage points to. Rival mode must keep its current behaviour. Also, the per-point return counter should start at 0, the same value it is reset to when a point restarts.

Right now RivalModeScene has three places that call RivalModeModel.LoadLevelProb. One is in the initialisation path just after RivalModeModel.Init(), one is in the retry path where PlayerScore is 0, and one runs after a won point. Each computes OutterStageOrder * 5 + PlayerScore, plus 1 in the first two. None of them looks at the game mode. When GameMgr's curGameMode is OGTournamentMode, the scene therefore loads the rival-mode stage's rows, and the tournament's own rows (from 50 on, five per stage, indexed by OGTournamentStageOrder) are never read.

I'll make the base index depend on the mode. In tournament mode it becomes 50 + OGTournamentStageOrder * 5, and otherwise it stays OutterStageOrder * 5. The existing + PlayerScore and + 1 offsets are kept, so the layout inside a stage is unchanged. I could set OutterStageOrder to the tournament stage instead, but other code probably relies on that field, for example the StageRetryCount slots the other scenes index with it. Moving it would spread the change well beyond level loading. The conditional base has to be the same at all three call sites. I'll update the comments to give tournament examples: stage 2 at 2 points loads 62, and retrying stage 3 loads 66. The classification check after the first point on stage 0 still tests OutterStageOrder. I'm leaving it as it is, but it probably deserves a separate look for tournament mode.

RoundCount is documented as reset to 0 whenever a point restarts, but its field initialiser is 1. I'll change the initialiser to 0 so the first point starts the same way every later point does.

The test should start with a rival stage whose rows differ from the tournament stage's. Rival stage 9 (rows 45–49) runs at 0.0194 and tournament stage 1 (rows 55–59) runs at 0.0186. With isTournamentModeEnter set and OGTournamentStageOrder = 1, middleFrameInterval should be 0.0186 once the player can hit back. After the player wins a point and RoundCount is back at 0, it should still be 0.0186. That covers both the initial-load path and the won-point path, and confirms that a won point does not slip back to the rival row.